The M4 two-player test that checks an invite reaching another player and the join being pushed back to the owner also checks that two players cannot share a name. The test should cover only the invite/join flow, so a failure points at one cause.

Right now An_invite_reaches_another_player_whose_join_is_pushed_to_the_owner waits for the owner to receive the pushed join and asserts the pushed MemberId equals friendPlayer.Id. It then goes on: the owner renames to "Neo" with ChangePlayerNameCommand, and the friend's rename to the same name is expected to throw MetaEngineException with PLAYER_WITH_SAME_NAME_ALREADY_EXIST. The name check has nothing to do with invites or pushed joins. If the duplicate-name rule fails, or a fixed name like "Neo" is already held on the shared server from another run, this test goes red even though the invite/join flow works.

I'll drop the rename and the refusal assertion and cut the summary comment back to the invite and the pushed join. The test then checks only that the pushed member id matches the friend. If duplicate-name coverage is still wanted, it should live in a separate test, and I still need to check whether one exists. Dropping the last uses of ErrorCode and MetaEngineException here may leave unused usings, which I'll check too.